The test suite carries many small facts that sit alone as separate tests, and each one repeats the same setup. The C book tests, for instance, have their own test just to open the sample book. Fold these checks into the tests that already build the same state. That keeps the suite shorter and cheaper, and nothing it verifies is lost.

The E test already installs the sample book through the store. It checks that the listed title comes from product_info and that the KJVSample_otPub folder shows up under the downloads folder. Separately, a test in C calls SampleBook.Ensure(), lists all documents and opens the book by product ID. It then asserts the title, IsBible and that John 1:5 is present. The opening really belongs in E, right after the install. So E should fetch the document through ILibrary.GetDocumentFromProductIdAsync(SampleBook.ProductId) and check IsBible() and ContainsVerse(VerseLocation.Create(43, 1, 5)) on its main ePub resource. The title check is already covered by the listed.Title assertion.

Once that is in E, the C test can go, and the class summary in C should note that E's test opens the book. The same cleanup applies in C, D and A. Small tests move into their neighbours: the unknown book name, the search with no hit, the verse with no annotations, deleting a category's annotations, the missing zip entry and the XHTML entities. The new E assertions must pin down that the book opens straight after the install, as a Bible that contains John 1:5.